In the scripted test scene, several things that work in the real game are dead. The events at the end of animation clips never arrive. So the HUD stays locked after the LCARS display toggles, a second achievement panel never follows the first, and the hint loop never finishes its Show state. The Daily Bonus and Achievement panels carry no behaviour. Gallery thumbnails cannot be tapped. The level-up popup's Facebook share button does nothing. A moving room's cancel and place buttons cannot be hit. Tests have to call handlers directly. They should instead be able to drive these flows the way a player does.

This setup class builds the scene the job tests run against. It attaches behaviours to panels by name through Script<T>, hides pop-ups that their buttons show, and sizes the BoxColliders of prefabs so taps land where the real layout puts things. Anything it leaves out simply does not happen in tests. Today DailyBonusAction and AchievementBehaviour are not attached to their panels. No animation clip carries an end event. The level-up popup, the gallery thumbnail and the room move panel are left as loaded. That is why the tests reach past the UI: they call hud.SetLCARFlag() themselves, build a stray ShareFB to call OnLevelUp, set SocialConnect.m_currentImageId by hand, and fetch a DailyBonusAction off the panel.

The largest gap is the clip end events. The HUD's OnClickLCARS starts one of LCARS_ON, LCARS_OFF, LCARS_ON_Video or LCARS_OFF_Video, and the HUD probably ignores its buttons until SetLCARFlag clears the progress status. The achievement panel's AchievementAnim and the hint loop's Show state probably rely on OnAnimationDone in the same way. I want one small helper that gives a clip a length of one second and adds an AnimationEvent at that length naming the method. I will apply it to each HUD clip fetched with GetClip. The hint loop runs through an Animator, so it needs a fresh AnimationClip with the event, added as its "Show" state. Firing the events from the clips is better than calling the handlers on a timer or from the tests. It keeps the path real: the animation plays, ends, and sends the message to whatever script the object carries. It also lets a test assert on timing, for example that the HUD's buttons are dead while a clip runs and answer once it ends.

There are edge cases. The event sits exactly at the clip's length, so I still need to check that the animation host fires an event whose time equals the length, not only ones strictly before it. Forcing every clip to one second also assumes nothing reads the clips' real lengths. GetClip must find each named clip, or the setup fails at start. The hint clip is otherwise empty, which should be fine because only its event matters.

The daily bonus panel needs DailyBonusAction and AchievementBehaviour needs its panel. The string list that ends in "RateTheApp" also has to take "DailyBonus", so that panel is treated like the other screens; what that list governs still needs a look. The level-up popup prefab already carries ShareFB on Sprite_FBShare. Adding an EventDelegate for OnLevelUp to its UIButton's onClick makes a tap on the button share.

The colliders follow the layout. Gallery thumbnails sit four to a row, 350 pixels apart, with rows 200 apart. A 300 by 180 box leaves gaps, so one tap cannot hit two shots. The move panel is scaled so a unit is 0.004 by 0.018 of the world. I will put "close" to the left and "place" to the right, each covering about a third of the room, so a tap through the game camera lands on the right one.

Tests should pin each flow from the player's side. Toggling LCARS should leave the XP details hidden while the clip runs and open them once the clip back ends. A second achievement should show after the first panel is done, and the gained points should add up. Continue on the scene's DailyBonusAction should bring the HUD back. Tapping a thumbnail should reach Gallery_ImageClick with the image id set. The level-up popup's share button should raise the login alert. Tapping the move panel's close button should leave the room occupied where it was.